When a sketch object is saved, connected property values do not reach the database record if the property's outgoing field name differs only in letter case from the record's property (for example "ObjektNr" against the record's "Objektnr"). The lookup returns null and the value is lost. Field names should match regardless of case, so that edited values, such as a chimney's diameter, are saved.

Today GetConnectedField reads the field with rec.GetType().GetProperty(OutGoingFieldName). That match is case-sensitive, so a name like "ObjektNr" finds nothing on a record whose property is "Objektnr". The null-conditional then yields null, and nothing shows that a field was missed. The property names and the record classes' names disagree only in case. I would rather fix the lookup than rename one side. The LorleVel namespace probably already has a GetPropertyInfo extension that matches case-insensitively, so I add the using and call it instead of GetProperty. I still need to check how it behaves when two properties differ only by case. The null returns for a missing rec or OutGoingFieldName stay as they are, and the doc comment should state the any-case rule.

The save test should change a chimney's Durchmesser1 through its property and check that RAUCHFANG holds 21 afterwards. It should also check that the floor keeps its GEBAEUDEID. The test needs its own data folder through XDG_DATA_HOME so the object opens from the database, and it must restore that variable afterwards.